The test fixtures each keep their own copy of the same setup. One file has its own private helper that maps the gate valve family. Others keep their own MapClass, MapTag and AddInstance helpers and their own Tag parameter GUID, and those GUIDs differ between files. Because of this, a change to how the settings dialog stores class or property mappings would have to be made in several places, and they can drift apart. I want one shared way in the test host to express "this family is mapped to this class" and "Tag is mapped", and the tests should use it consistently.

In this test class, a private static helper, MapGateValveFamily, adds a "Gate Valve" pipe accessory family. It builds the mapping JSON inline with JsonConvert and ObjectMappingPnIdInfo("GateValve", "Gate Valve"), commits it through PnIDDataStorageUtils.SetObjectMappingData, and returns the stored JSON through an out parameter. The reload test uses that out string as its expected value. The standards-transfer test calls the helper and throws the JSON away. Other test classes duplicate the same idea in their own ways. So the root issue is duplicated fixture logic rather than a behavioural bug.

I'm moving the mapping into TestHost. MapClass will store ClassJson(pnidClass) for an element under a MappingType. MapTag will create the shared text parameter and map Tag to it. There will also be AddInstance and a single TagParam GUID. Each test will then call TestHost.MapClass inside TestHost.Commit. I considered keeping MapGateValveFamily as a thin wrapper, but it would be the only one of its kind and would hide the family creation, which the tests need to see. Calling AddFamily and MapClass inline is two lines and reads like the other fixtures.

One subtlety is the display name. The old helper stored "Gate Valve" as the display name. ClassJson uses the class name for both fields, so it stores "GateValve" twice. The reload test compares the stored string exactly, so its expected value must be TestHost.ClassJson("GateValve") and not the old literal JSON. The test still pins down the real behaviour: after RaiseFamilyLoadingIntoDocument and RaiseFamilyLoadedIntoDocument, the JSON that was under valves.Id is found under reloaded.Id unchanged.

Outside this file, PartJobsTests and PartQueryTests drop their private TagParam fields and use TestHost.TagParam, MapClass and MapTag, and PartJobsTests also uses TestHost.AddInstance. This unifies their previously different GUIDs. In PartQueryTests, setting the tag value has to move after the commit, because MapTag is now what adds the shared parameter. TestHost needs a using alias for MappingType. I should check that nothing else still refers to the removed private helpers. I also need to confirm that the standards-transfer test still gets exactly the one expected schema GUID once a mapping exists.